The profile export, preview, apply and backup code is hard to follow. The core BepInEx group id is a bare string literal repeated in several places, and the backup timestamp format and its length appear as loose literals. Several local names also mislead. A list called "warnings" actually holds backup file paths, and "current" names three different things in one method. I want this code cleaned up so the names say what they hold and the shared values come from one place. Exported profiles, previews, applies, undo and backup naming must behave exactly as they do today.

Today the profile controller labels values from files with no owning plugin as "bepinex:core". It does this in two places. When exporting, a missing owner GUID falls back to that literal. When previewing, a core config file with no owner is matched against the profile's plugin id by that same literal. The backup path logic also hardcodes the stamp format "yyyyMMdd-HHmmss" and its length 15 when it reads the last backup's timestamp and decides whether to push the new stamp one second later. None of this is wrong. But each literal is a second copy of a fact the index and backup naming already own, and it could drift from them.

So I'll take the core group key from ConfigIndex.CoreGroupKey in both the export and the preview, and the stamp format and its length from BackupNaming.StampFormat. The main risk is that this changes behaviour. CoreGroupKey must still be exactly "bepinex:core". If it weren't, profiles exported before this change would stop matching core config files on preview, and their rows would come back as MissingPlugin. The same applies to StampFormat: it must be the same 15-character pattern the backup names are actually written with. Otherwise the Substring bounds check or TryParseExact fails silently, and two backups within the same second could collide. I need to look at where those constants are defined and confirm they are, or become, those exact values.

The rest is naming. In PreviewOne, "plugin" is an array of files, so I'll call it pluginFiles. In ApplyRows, the list called warnings only ever receives backup paths from the copy loop, and that is what goes back in the result, so backups is the honest name. Inside the write loop, "current" is a fresh preview used to recheck each row. That reads badly next to row.Current, which is the entry's value before the write, so I'll call it again. In the rollback catch, "current" is a NativeEntry, so native fits. In the backup path code, "token" is really the index where the stamp starts, so I'll call it stampStart. In Apply, the temporary result variable adds nothing, so it can simply return ApplyRows. I'm deliberately not touching the control flow. The double PreviewOne check, the ReferenceEquals guard, the rollback ordering and the MaxEntries throw all stay as they are, because this work is about legibility, not semantics.

Nearby code has the same kinds of misleading local names. These include the writer's cyribexOwned and message, NativeEntry's unclamped and the DerivesFromBepInEx helper, and the tag reader's members. I'll keep those changes in step, but each is a local rename that doesn't cross file boundaries. I should also check for other copies of the "bepinex:core" literal or the stamp format elsewhere in the project, so the shared value is really the only source.

For edge cases: the rollback path must still compare native.RawSerialized() against row.Target and pass WriterText(native, row.Current) to the writer. A careless rename could swap those. The warning text "Profile preview changed; review it again." and the other messages stay as they are.

Tests should pin the invariants, not the names. Exporting a core config file should produce a plugin id equal to "bepinex:core". Previewing a profile row carrying that id should find the core file and not report MissingPlugin. A successful apply should report the created backup paths in the result. A failed apply should report both the backups and the rollback failures. Creating two backups within the same second should give distinct names, with the second one stamped a second later.